The data-contract message classes, RegionClientInfo among them, still derive from XmlManagedMsg.CSMessageBase and type their entity members against the WelmeRix namespace. The base class and entity types now belong with the data-contract assemblies, in AppDataContract and CvEntitiesDataContract. These messages should be moved over so they build against those types, with no change in how they serialize or behave. Today they point at the old namespaces and are out of step with the rest of the contracts.

RegionClientInfo derives from global::XmlManagedMsg.CSMessageBase. It holds a client member of type global::WelmeRix.ClientEntity, which appears in the backing field, the public property, the field-id 1242059 branch of the getter (it returns a fresh ClientEntity and false when client is null) and the cast in the setter. Sibling contracts repeat the same pattern: RefreshConfigRequest, UserCentricClientInfo and DefaultOperatorUserMappings refer to WelmeRix.SubClientEntity, SyncWebFolderEntity, UserEntity and ProviderEntity. The plan is a straight retarget. The base class becomes global::AppDataContract.CSMessageBase and every WelmeRix entity reference becomes its CvEntitiesDataContract counterpart.

I am not adding aliases or keeping the old types around. A shim would leave two parallel type hierarchies, and the casts in setFieldValue would fail at runtime if the two ever got mixed. Behaviour has to stay exactly as it is. A null client still counts as specified. The getter for a null client still hands back a new instance with false. A wrong type still throws on cast. Field ids and the XML and DataMember names stay the same. I also need to update the using directives in the sibling files and the string name in XmlManagedMsg.ListAttribute, which I will probably miss if I only fix compile errors.

Tests should round-trip a RegionClientInfo with and without client through the XML and DataContract serializers. They should also confirm the get and set field-value results for 1242059 do not change.